In the file-update routine, the download result is copied into a second boolean that is only used once, and the flags after it are numbered to match. This makes the update loop harder to read. Simplify it so readers see one clear check per decision, with behaviour unchanged.

Right now the code assigns the result of updateLogInfo.DownloadHelper(Url_1, Local_URL) to IsUpdate on the current FilesUpdateInfoList entry and to flag3. It then copies flag3 into flag4 and branches on that. Inside the branch, flag5 holds whether FilesUpdateInfoList.Count > num + 1, and FilesUpdate is called again only if that is true. The extra copy adds nothing. It just pushes the naming along and hides that there are only two decisions: whether the download succeeded, and whether another file remains.

I'll branch directly on flag3. The count check keeps its own local, which now takes the name flag4. I'm not inlining the count comparison, so the shape stays close to the surrounding code. Semantics stay exactly the same: the same IsUpdate assignment, the same strict comparison against num + 1, and the same recursive call. A test should confirm that a failed download stops the chain, and that a success on the last entry does not call FilesUpdate again.